The camp test setup registers only one cutscene, the click-waiting guide. That cutscene is not enough to exercise the cutscene path a player actually hits when claiming a task reward. The main task progress point gives its diamonds, but nothing in the camp plays a story cutscene from a reward. So there is no coverage of a cutscene whose timeline drives the director itself: framing the camera on the director and a speaker, showing a line of dialog, then putting the dialog away. The camp should offer such a story cutscene, played once as the progress point's reward is claimed, so the reward-to-cutscene flow can be checked end to end.

Right now GuideDirector builds a single prefab for GuideCutscene. It creates a timeline with one PlayableTrack named "DirectorController" holding a SkipByClick clip of duration 2, then adds a PlayableDirector that does not play on awake, and a DirectorController with that id and an empty actor list. The CutsceneManager template puts it into CutsceneDict under GuideCutscene, and that is the only cutscene the camp knows about. The main task progress point's rewards are whatever the TaskManager template already carries, so claiming it never routes through CutsceneManager at all.

What I need is a second cutscene that behaves like a real story beat. Its timeline should call methods on the bound DirectorController: FocusMainActor first, so the camera takes in the director and its speaker, then SetInfo with index 0 for the line, then DisableInfo. It also needs an actor, because the focus should put both the director and the speaker into the target group. Copying GuideDirector a second time would leave two near-identical builders, so I'll generalise it into one Cutscene(id, clips, actors) helper. The caller fills the "DirectorController" track, and any actor transforms are parented under the prefab and become controller.actors. The guide then becomes a one-line call that adds its SkipByClick clip. The story cutscene gets a speaker GameObject as its only actor.

For the method calls I'll use Timeline Ez Events clips. A small Event helper creates an EzEventsClip on the track, sets its duration, and fills LinkedTimelineClip, methodName and arguments on the clip asset. The durations 0.5, 2 and 0.5 add up to a 3-second timeline, which leaves time to see the dialog before the cutscene ends. I'm assuming the clips sequence one after another when created on the same track. That needs a look, as does the way SetInfo resolves index 0 into the line's text key, presumably Cutscene/camp_story/0. That localized text has to exist somewhere else, and the test expects "Captain, the camp grows stronger with every task!".

To wire the reward, I'll take mainTaskProgress[0] from the TaskManager template and prepend a PlayCutscene reward with the StoryCutscene id. Putting it first means the cutscene starts as the point is claimed and the diamonds still follow. This edits the template in place, so it must run once per setup, which it does as part of building the templates. I'm relying on mainTaskProgress being non-empty and on PlayCutscene being a reward type the project already defines. Both are worth confirming.

The tests should pin down this sequence. Pressing the progress point leaves CutsceneManager in bOnCutscene, with directorCtrl carrying the story id. The id lands in SeenCutsceneList, the cutscene camera priority is 10, and the look-around UI is hidden. The target group is exactly the director then its actor. After some frames the dialog panel shows the line, and within the timeline's length the cutscene ends and does not replay for a claimed point. The old M9–M11 test no longer covers M11, so its name and comment narrow to M9 and M10.